The repository file for configuration items carries a long list of using directives, including several static imports, that nothing in the file references any more. They clutter the header, trigger unused-import warnings, and make the file look tied to issues, users, templates, data export and data sources when it is not. I want the header cut down to the imports the file actually uses, with no change in behaviour, as part of a wider tidy-up of the data access repositories.

The repository's header has built up over time. Besides the imports it needs for configuration items, history queries, access levels, mapping, JSON and expressions, it pulls in namespaces for attribute values, issues, security users, template horizon, common specifications, shared constants, data export, enums, strings, validation, attribute definition options and data sources. It also has static imports of ConfigurationItemConst, HorizonConst and ApplicationLibraryIdentifier. I believe none of these are used in the file any more. They probably date from code that has since moved elsewhere.

The fix is to delete the directives the file does not use and leave every other line alone. I am not adding global usings or switching off the analyzer warning. That would only hide the problem, and it would widen the set of names visible in every file. The risky entries are the ones that supply names without being spelled out in the file. Static imports let constants or enum members appear without their class prefix. Plain namespace imports can bring in extension methods. LinqKit.Microsoft.EntityFrameworkCore is one of those, so I need to confirm nothing depends on it before I drop it. LinqKit and LinqKit.Extensions stay. The same tidy-up is going on across the other DAO repositories, and some of those classes are becoming partial. This file just needs to stay consistent with that work.

The compiler is the main check here. If a directive I remove is still needed, the build fails with an unresolved name or a missing extension method. A removal could also change which overload is picked, but that seems unlikely and is worth a quick look. No runtime behaviour should change. A clean build of the data access project, with the existing repository tests passing unchanged, is enough to show nothing moved.